Code generation through the CodeSmith console has three problems. It breaks when the XML file or output path contains spaces. It can hang for good when the generator writes a lot to standard error. Also, methods without a ComponentMethodType attribute leave the list of method types out of step with the list of method names, so later methods get the wrong type. Generation should cope with all three cases, and a method with no attribute should count as "NONE".

Right now, for each method the parser adds an entry to componentMethodNames. It adds an entry to componentMethodTypes only when a ComponentMethodType attribute is found. Because of that, a method like Audit with no attribute shifts every later type by one position against its name, and the two lists are probably matched by index later. The fix is to start each method with a default of "NONE", override it if the attribute is present, and then always add exactly one entry. That keeps the two lists the same length. If a method has more than one such attribute, the last one wins, and that is fine.

In GenerateCode, the /p and /out arguments are not quoted, while /t already is. A temp directory like "BrariVan Generated" therefore splits into two arguments, so I quote both. The deadlock comes from busy-waiting on HasExited before reading StandardError. Once the child fills the pipe buffer, it blocks, and we spin forever. I'll read all of stderr with ReadToEnd right after starting the process, before the wait loop. I'll wrap the result in a StringReader so the existing loop that writes the error file still works, using Peek instead of EndOfStream. I considered async event-based reading, but it is more involved than needed. Tests should check three things: a stub generator that writes thousands of stderr lines still finishes within a timeout, output to a directory with spaces works, and a method with no attribute gets "NONE".